After a carrier is picked from the lookup in the consignment editor grid, the row's carrier name column ends up inconsistent: only its Name text is overwritten, so its code and short name can still describe the previous carrier or be empty. The whole column should describe the chosen carrier.

Today the selection handler sets Code to a fresh NumericWithLengthColumn and sets ShortName on the CarrierEdit. For the name it does not replace anything: it writes carrierBriefInfo.Name into the existing Name object's Name property. That object keeps whatever Code and ShortName it already held, which probably come from the carrier that was there before. It could also be null on a new row, in which case the assignment throws. Then the grid is marked dirty and EndEdit commits the row.

I will assign a new CarrierColumn built from carrierBriefInfo's Code (as a string), Name and ShortName. This matches how Code is already replaced. It is better than setting each field on the old object, because nothing stale can remain and a null column stops mattering. The same pattern appears in the CIMSMGS carrier control, the railway SMGS name columns and the stamp text column, so those change the same way. A test should pick a carrier on a row that already has a different one, then check that Name's Code, Name and ShortName all match the new pick.